In the tower interface manager, locals named `temp` and `tempc` make the code hard to follow. `tempc` is used twice with unrelated meanings: once as the touch array in Update, and again as the Rigidbody in ConfirmTowerPlacement. `temp` holds the CombatTower being placed. Readers have to trace each one back to learn what it holds. The aim is for these spots to read clearly without changing any behaviour. The same cleanup is going on across other gameplay scripts.

In Update, `tempc` is only read once, for its length, in the check that starts a selection on a mouse press or on exactly one finger. Reading `Input.touches.Length` directly drops the local and keeps the same condition, and it stops the name clashing with the later `tempc`. In ConfirmTowerPlacement, `temp` is the CombatTower component of `GUIScript.towerBought`, and its `state` and `creationTime` are set from it. I'm renaming it `placedTower`, which says what it is. The Rigidbody local exists only to be passed to Destroy, so I'll make that a single call inside the existing null check. I'm leaving `tempColor` alone because it's a field, not a local, and renaming it would reach past this method.

The Update check I'm writing reads `Input.touches` afresh rather than a cached array. It compares only the length, so the meaning stays the same: either a mouse-down or exactly one touch. The comment about two or more fingers still holds. None of this adds or removes any calls that matter, so runtime behaviour should be identical. A good check is that a single tap or click still selects after `selectDelay`, a two-finger touch does not, and confirming a placement still sets state 1, enables GridSnapper and removes the Rigidbody. The matching renames in TutorialRunner, MoveToward and TreeSpawner follow the same rule of naming things by their role.